The Silverlight SDK discovery code in SilverlightUtilities is hard to read. The private helper that returns the registry root path is misspelled as "Roo" instead of "Root", and the local variable built from it repeats the typo. The registry keys opened while reading an SDK are named key1 through key4, and key2 is reused for unrelated keys in the Windows Phone branch. Please clean up these names so each one says what it holds. This is purely a readability change: SDK detection, return values and behaviour must stay exactly the same.

The class finds installed Silverlight SDKs by reading the registry. GetSdks opens the root key that GetRegistryRooPath returns. Per SDK, the code opens a few subkeys under the SDK key. The "ReferenceAssemblies" subkey is held in key1. If it is missing, or has no SLRuntimeInstallVersion, the method returns null. Otherwise it supplies the version and SLRuntimeInstallPath. "Install Path" is held in key2 and gives InstallationPath. "AssemblyFoldersEx" is key3, and a nested libraries subkey, key4, gives ClientLibrariesPath. For phone SDKs, a later block builds rooPath from the helper name plus "\WindowsPhone\". It then opens two more keys, both called key2: one for "Silverlight Reference Assemblies" and one for "Install Path".

Nothing here is broken at runtime. The issue is that the names say nothing. "Roo" is plainly a typo for "Root", and it spreads into the local rooPath. The numbered keys make the reader match each number back to its OpenSubKey string. In the phone block, key2 means two different things, and neither is the key2 from earlier. It compiles only because each using block has its own scope.

I'll rename the helper to GetRegistryRootPath and rename rooPath to rootPath. Each key variable gets a name taken from the subkey it opens. key1 becomes referenceAssembliesKey, key2 becomes installPathKey, key3 becomes assemblyFoldersKey and key4 becomes librariesKey. In the phone block, I'll reuse referenceAssembliesKey and installPathKey for the matching keys. Those names describe the same kind of data, and the scopes don't overlap, so repeating them is fine.

I considered restructuring instead, for example pulling each subkey read into a small helper. That would change control flow, including the early return null when ReferenceAssemblies or the install version is missing. A pure rename keeps the change easy to review and cannot change behaviour. Every string passed to OpenSubKey and GetValue stays as it is, and so does every null check and the order of reads.

GetRegistryRooPath is private, so renaming it should not break callers outside the class. It has two call sites, in GetSdks and in the phone block, and both need updating. I should still search the project for any reflection or string reference to the old name, though a private static helper very probably has none. I also need to check that no local named rootPath or one of the new key names already exists in a surrounding scope of the SDK-reading method. A clash there would either fail to compile or shadow something silently.

Tests should show that behaviour is unchanged. On a machine or mocked registry with Silverlight SDKs, GetSdks should return the same list as before. Each SDK should keep its RuntimeInstallationPath, InstallationPath and ClientLibrariesPath. That includes the phone case, where values from the WindowsPhone keys override the ones read from the SDK key. An SDK without ReferenceAssemblies, or without SLRuntimeInstallVersion, should still be left out. A successful build mostly proves that no reference to the old helper name remains.